PanelDecorator hides all its decorator objects as soon as Start runs, before any panel has been assigned and initialized. That hiding depends on the panel's renderer, so it can fail or misbehave early on. Decorating should only happen once the panel is ready.

Right now Start subscribes to CagePanel.OnDie and then calls DisableAll. Only after that does it wait, one frame at a time, until panel is non-null and panel.IsInit is true, and then it calls Decorate. The doc comment says hiding happens first so that only what Decorate picks stays visible. But both hiding and decorating use the panel's renderer. If Start runs before a panel is assigned, or before the panel has finished its setup, DisableAll ends up working against a panel that is missing or only half-ready.

The smallest fix is to keep the same order of steps but move DisableAll to after the wait, just before Decorate. The "hide everything, then show the chosen pieces" behaviour stays intact. I'm not adding a null guard inside DisableAll, because that would silently skip the hiding step.

One side effect is that the decorators stay in their authored visibility for the frames spent waiting. I should check that this is acceptable. The OnDie subscription stays at the top, and the doc comment needs rewording.

A test should assign the panel only after a few frames have passed and check that nothing errors. After IsInit becomes true, only the decorated pieces should be visible.